Invitations to a shared project can't be opened from a tormetec:// link. A link such as tormetec://join/<code> does nothing today. We want the app to accept it and take the user into joining that project, so an invite can be clicked rather than copied in by hand.

AppLinkRules parses tormetec:// links into a Kind plus an optional step. It knows only "plan", with a known step, and "sign-in-card", with an empty path. Everything else comes back null, so App treats the link as unknown and does nothing. I'll add a Join kind and a "join" case. The code goes in the Link's Code field. App can then open the canvas, or find the one already open, and hand the code to JoinFromLink.

For validation I'll reuse SharedMerge.JoinCode rather than write a second parser. It probably normalises or pulls a code out of looser text. So I accept the link only when what it returns equals the path exactly. That way a path with extra text, different casing or a trailing segment is rejected instead of quietly rewritten. Tests should cover a valid code, an empty path, a code with a suffix, and a value that JoinCode rejects, which must all behave as expected. The existing plan and sign-in-card links must parse as before.